The portal test that checks the portal server sees no heartbeat and no certificate-state query still opens the VPN line by calling Core directly. That skips the path a real user takes, which is the configurator's VPN switch over the socket service. The test should drive the VPN through that switch, so it covers what actually happens in use.

Right now the test grabs the PortalManagerEngine from Core.Instance and fires HeartBeat. It then calls ConnectVPNAsync("test") on Core directly, waits two seconds, and asserts that the portal server's HeartBeats count is still the earlier value. The CertificateStateQueries count is probably checked the same way. Calling Core directly skips the configurator's service contract. So if SetVpnConnectionState ever stops reaching Core's VPN dial-up, or goes to the portal some other way, this test wouldn't notice. I'll keep the direct HeartBeat call, because that beat really does come from Core's timer and not from a client.

For the VPN half I'll open a SocketClient to 127.0.0.1 on port 4506. On it I'll create an IExtendedSystemServiceContract channel on "HomeServerConfiguration/configurateur", call SetVpnConnectionState(true), and assert that ErrorCode comes back OK. Without that assert, a failed call would make the later "nothing reached the portal" checks pass for the wrong reason. The client sits in a using block so the socket closes before the sleep. I still need to confirm that the test host actually listens on 4506 with that channel name. I also need the using directives for the configuration contract, the error contract, and the socket host namespaces.